The provisioning configuration tool has grown hard to read in a few places. A variable that holds the credential line read from the temporary password file is named as if it already held an encrypted blob, even though it is the input to encryption. That invites mistakes when the login name and password are later split out of it. The registry listing also reads two values it never uses, and there are leftover null assignments and redundant conversions. I want this tidied so the names match the data they hold, with behaviour and output left exactly as they are.

When the tool validates an InServ login, it reads a single line from the file at sPwFilePath and stores it in sEncryptedBlob. It deletes the file, then passes that string to GenerateEncryptedDecryptedString with true, which is the encrypt direction. Later it splits the same string on a space and takes indexes 0 and 1 as the user name and password for vssUtil.GetInServSystemID. So the value is the plain credential line, not an encrypted blob. The name suggests the opposite, and the split call adds a pointless ToString on a value that is already a string. I'll rename the variable to sCredential. The installer's custom action reads the same kind of line into a variable named sSourcePasswordFilePath, and that gets the same sCredential name, so both places read the same way.

The rest is small cleanup of the same kind. In the registry listing loop, sPasswd and sIsPass are read from InServPasswd and ProductID and then never used, so they go. One difference to keep in mind is that the cast to string could have thrown if either value were stored as a non-string type. Removing the reads means that can no longer happen. Those values are probably always strings, but I'll check how they are written before assuming the change is invisible. In the licence lookup, the pattern of declaring ssLoginCredential as null and then assigning it becomes a single initialised declaration. PrintConfigToScreen can take a plain ArrayList instead of the fully qualified type, but only if System.Collections is already imported in this file, and I need to confirm that.

I'm deliberately not changing the split logic itself, the index access, the error messages, or the order in which the file is read, closed and deleted. Only names and redundant statements change. Callers of PrintConfigToScreen still pass null for the licensing list in the listing path, and that continues to compile against the simplified parameter type.

For verification, behaviour should be identical. A test should write a credential line with a space-separated user and password to a temporary file and run the add or validate path. It should then confirm three things: the file is removed afterwards, the same two tokens reach GetInServSystemID, and the registry listing prints the same name, SSL "yes"/"no" and "(default)" marker as before. A licence query should also still split the decrypted output into the same two tokens.